Building the UPD values from a print ticket breaks on the input bin. When the ticket's PageInputBin cannot be mapped to a UPD input bin, including when the ticket has no PageInputBin at all, conversion throws an InvalidDataException and the whole settings conversion fails. The input bin should just be left empty in that case, and the other settings should still convert.

Right now the PageInputBin entry in updVal is built by passing GetPTData(pc, ptData, "PageInputBin", null) into GetPTInputBinFromUPD. Every other entry comes straight from GetPTData, so that helper probably returns a value already prepared for the UPD side. For the input bin I want the raw option name from the print ticket. So I'll read it directly from ptData.Features by matching FeatureName == "PageInputBin" and taking Option?.OptionName. The null-conditional chain means a missing feature or option gives null rather than throwing. What GetPTData actually returns for PageInputBin still needs a look, to confirm that the raw name is what GetPTInputBinFromUPD expects.

The mapping method now ends with a throw of System.IO.InvalidDataException when nothing matches. A missing or unknown bin is a normal case, not corrupt data, so returning null is better. That fits how the lookup branch already returns FirstOrDefault()?.OptionName, which can be null too. Callers of updVal need checking to make sure they handle a null PageInputBin.

Tests should cover three cases. A ticket with a known bin maps to the matching UPD bin. A ticket with no PageInputBin gives null. A ticket with an unrecognized bin name gives null without an exception.